SaveLocalizedText doesn't save the strings the manager actually holds. It writes three placeholder items that all share one key, so the file can't be loaded back. It also builds the path with a hard-coded backslash, which produces a wrongly named file on non-Windows hosts. Saving should write the loaded strings to Resources in a form the loader can read.

Right now SaveLocalizedText makes an array of exactly three LocalizationItems, each with key "testKey" and value "testValue", and saves that. Its own comment says loading this file back would throw on the second Add, because the keys repeat. The path is Path.Combine(Application.dataPath, "Resources\\" + filename + ".xml"). Off Windows that doesn't give a Resources folder; it gives a file whose name contains a backslash. So nothing written here can round-trip through Resources.Load.

My fix is to size the array to m_localizedText.Count and fill it from the dictionary's pairs with a running index. The keys are then unique by construction, and an empty dictionary gives an empty array. For the path I'll pass "Resources" as its own Path.Combine segment. The old test expected the three placeholder items and the backslash file name, so it has to be replaced. The new test should save under a unique name, load that file back, and check that every shipped key returns its value. It should delete the file afterwards. The editor's console message should print the real path.